The report-building method swallows any exception with an empty catch and still returns 1, so a half-built result can reach the report with nothing logged. Also, Button1_Click runs the query without checking that the user may consult the page.

Right now the try block builds the result table, and an empty bare catch drops any exception. The method then falls through to `return 1`, and the comment above that line says this is deliberate, so a partial result still reaches the report. Callers can't tell a failed build from a good one, and nothing gets logged. I'll catch `Exception ex`, log it with `utils.Shared.Log.Error("", ex)`, and return -1. The trailing comment needs rewording to match. I still need to check whether callers actually test for -1 or only for 1, since the -1 only helps if a caller acts on it.

Separately, `Button1_Click` starts walking `TreeDeps.GetSelectedNodes()` with no authorization check. It should return early unless `UserFunctions` contains the consult-page permission GUID. Tests should cover two things: a thrown exception yields -1 and a log entry, and the click does nothing for a user without that permission.